Several document mappers each parse their stored "yyyy-MM-dd" date strings into DateOnly with their own copy of the same parsing logic. Booking's Eta, Zone's Created, Quote's ValidUntil and Trip's Date should all be read one consistent way, so the date format and null handling cannot drift between documents.

Right now BookingDocument.ToDomain turns Eta into a DateOnly inline. It checks for null, calls DateOnly.TryParseExact with "yyyy-MM-dd", InvariantCulture and DateTimeStyles.None, and falls back to null. ZoneDocument, QuoteDocument and TripDocument each spell out the same thing with small differences: a ternary in Zone, a multi-line conditional with fully qualified names in Quote, and a property pattern in Trip. Four copies of one rule invite drift. I'll send them all through a single static helper, ContainerDocument.Day. That helper probably already holds this exact logic, but I still need to check that it does before relying on it.

The behaviour has to stay the same for the edge cases. Null, empty or malformed strings must still give null, and a valid ISO date must give that day. The Trip Start and End TimeOnly parsing can stay inline because it is a different format. The Booking file may end up with an unused System.Globalization import, since ChangedAt does not use it, so that is worth a look. A test should cover Day with null, an empty string, "2024-13-01" and a valid date, and also a Booking round-trip that keeps Eta.